The GPU check in the visual pair search and in the visual indexer leaves ONNX Runtime profiling traces in the temp folder. Cleanup only happens after profiling ends normally. If something fails after the session is created, or if the session is disposed before profiling ends, files named "ExifExpert-pair-search-…" or "ExifExpert-vision-…" pile up. Every trace from each probe should be removed, whatever the outcome.

Today the GPU probe sets a random ProfileOutputPathPrefix under the temp path, enables profiling, builds the InferenceSession, does a dummy Run, and reads the path returned by session.EndProfiling(). The finally block deletes a file only when that returned path is non-null. But the session starts writing its trace as soon as it is created, and it writes again if it is disposed before profiling has ended. So when the run throws or is cancelled, EndProfiling is never reached and profilePath stays null. Those files stay behind. The path EndProfiling returns is also not necessarily the only file written under that prefix.

I plan to compute the prefix once, before the try, and keep it in a local. In finally I will glob the temp directory for the prefix's file name followed by "*" and delete every match, swallowing IOException and UnauthorizedAccessException as the code does now. I prefer this to tracking individual paths because the prefix is unique per probe, so the glob cannot remove anything belonging to another run. If no trace was created, the loop finds nothing and does nothing. The same fix goes into LocalVisualIndexer. A test should force a failure after session creation and then check that no file with the prefix remains.